The test suite boots the game separately for many small checks, so it is slow, and several of those checks fit naturally into flows other tests already run. In the progression tests, the check that a zero XP change produces no level-up notification lives in its own test with a separate boot. I want it folded into the main level-up test, and that test to also confirm the level-up menu shows the level that was announced, even if more XP arrives after the notification. The aim is fewer boots without losing the coverage that matters.

Right now the level-up test boots, gives 500 XP, and checks that the notification, the menu's reward cards, the unlock info and the weapon upgrade tutorial all appear. A separate test boots once, writes -40 into the "soomla.balance.xp_currency" pref, boots again without a fresh save, and checks that the balance is topped up to 0, that CurrLevel is 1, and that GiveXP(0) shows no LevelUpNotification. That is two or three boots for checks that mostly overlap with the first test's setup.

The zero-change check fits at the start of the level-up test: right after Game.Boot I give 0 XP, run half a second, and assert there is no LevelUpNotification before the real 500 XP arrives. That also guards the later assertions, since any notification found afterwards must come from the real level-up. The negative-balance top-up needs its own pref setup and a non-fresh boot, so it does not fit this flow. Dropping it from here loses that coverage unless it is kept somewhere else, and I still need to check where it should go.

While I am in the level-up test, I want to pin one more thing. If XP keeps arriving after the notification, say another 300, opening the details menu should still show "Level 3", the level the notification announced, and not whatever level the new total reaches. I assert on menu.LevelText before the reward cards. The suite-wide Game.Errors check stays at the end of the merged test. Other test files are being consolidated the same way, for example the failed-objective spawn check is moving into the level-end flow.